The test that covers merging album collections and removing an absent album is artificial. It builds a one-album collection by hand from the full album list and checks its counts. It never looks at what a user sees. What matters is the Various Artists page. Its compilation albums and its other albums are merged into a single list for the page, and that merge must not change the group's own lists. Both kinds of album should appear on the page, each with its category in the cover's class. Removing an album that is already gone must stay harmless. One assertion elsewhere also checks an empty collection by comparing its count with zero and should be written more plainly.

The current test adds two single-track albums by different artists, both tagged "Various Artists". It collates with `CollateAlbums(1, 0, …)`, copies the first album of `_allAlbums` into a fresh `AlbumCollection`, and then exercises `Merge`, `MergeInto` and a double `Remove`. That does cover the collection methods, but only on a collection the test built itself. So it says nothing about the case that relies on `Merge` returning a new list: the Various Artists page combining a group's `Albums` with its `OtherAlbums`. If that merge ever wrote into the group, the page would pass and the group would quietly change.

I want the data to produce both categories for real. The first album gets two tracks by different artists, Ann and Bob, with track numbers 1 and 2. The second album has a single track by Cy. Collating with `CollateAlbums(2, 40, null, null)` should probably make "One" a compilation and leave "Two" as a non-qualifying album in the "~VA~" group, which I fetch through `_artistGroups.FindGroup`. I still need to check that these thresholds give exactly that split. Next I generate the page with `HTMLGenerator.ArtistHTML(MyMusic.NoArtistGroupName, 1)` and read the file it returns. After generation, `va.Albums` must still hold only "One" and `va.OtherAlbums` only "Two", which shows the page did not alter the group. The page text must contain "cover Compilation" and "cover NonQualifyingAlbum".

The remove tolerance stays in the test, but I check it against the real lists. I merge the group's `Albums` with its `OtherAlbums`, remove `va.Albums[0]` twice, and expect only "Two" to be left. A comment will note that an album page removes before it adds, which is why a second remove must do nothing. The earlier `Assert.Equal(0, MyMusic._allAlbums.Count)` becomes `Assert.Empty`, to match the line above it.